The startup command of the projects view model carries a raw, untranslated "OnLoaded" caption, unlike every other command. The startup work it does (opening command-line files and backups, loading catalogs, creating the first project) must run once the main window has loaded, including after a first start's welcome wizard, without exposing that caption.

Right now the projects view model registers `OnLoaded` under the name "OnLoaded" and also passes the literal "OnLoaded" as its display text. Every other command here gets its text from `ResourceValue<string>.GetValue`, so this one carries a hard-coded English label for something that is not a user action. It is an internal hook. The application startup code will now run it by name through `ExecuteCommand("OnLoaded")`, either at once if the window is already loaded or from the window's `Loaded` event. That covers the case where `InitUI` hides the window for the welcome wizard.

I keep the command name exactly "OnLoaded", because the startup code looks it up by that string. I only pass null as the text. Adding a resource entry would be pointless for a command nobody should see. I still need to check that `Commands.Add` and whatever lists or binds command texts accept a null text. A test should confirm that "OnLoaded" still resolves and runs, and that it has no caption.